The wizard windows need to control the Wizard's buttons: enable or disable Back, Next, Cancel and Finish, hide some of them, change their captions, handle Help, and jump to a page by index. Today Wizard only exposes SelectedIndex for reading, so those windows cannot be written against it.

Today Wizard and WizardPage are plain classes. SelectedIndex only has a getter, which returns -1 when no page is selected and otherwise the index of SelectedPage in Items. GetWizardPage(int) already resolves an index to a page, and WizardCommands.SelectPage is the route for changing the selected page. I want a setter on SelectedIndex that reuses that same route. Assigning SelectedPage directly would probably skip whatever events WizardCommands raises around a page change, such as SelectedPageChanging. I still need to check what GetWizardPage returns for an out-of-range index and how SelectPage handles that value.

The button state, captions, brand texts, the Help event and LeftNavChanged make a sizeable block of properties and events. I am putting them in a second partial part of Wizard, so both classes become partial. WizardPage is made partial as well, probably so it can be extended the same way. Back, Next and Cancel push their values into the WizardCommands flags, while Finish is bound directly. A test should set SelectedIndex and check that SelectedPage follows and that SelectedPageChanging fires. It should also check that toggling NextButtonEnabled changes whether the Next command can execute.